Running the UI tests under Mono is slow and hard to diagnose. When a dialog never closes, the test harness waits two minutes before giving up, and there is no record of which forms were open and modal during each tick. Failures should surface sooner and be traceable when needed.

The test harness runs the program on another thread and waits on `done` for up to two minutes before throwing a TimeoutException that lists the dialogs seen. `Tick` answers any visible form it has not already answered. While I make the app work under Mono (binding sources, the grid's parsing, number boxes), hangs are the usual way things fail, and a two-minute wait per hang slows every round. I am cutting the wait to 20 seconds, which should still be enough for a normal run. That is worth checking on a slow machine, since a legitimate run that goes longer would now fail.

For diagnosis, I want each tick to record the open forms with their type name, Visible and Modal flags. This output has to stay off in normal runs, so I gate it on an `APPDEBUG` environment variable and append to /tmp/tick.log. This way I can see which form is stuck, or whether it ever became visible. It is opt-in and Unix-specific, so it is fine to leave in place.